The decryption routine in the GDECrypto class is hard to read. Its locals are called `bytes` and `array`, which say nothing about what they hold, and the class marks itself with the long `SerializableAttribute` spelling instead of the usual short form. Other files in the project are getting the same cleanup of vague local names. I want the names to say clearly which buffer is the derived key and which is the decrypted output. Behaviour must stay exactly as it is.

Right now the method builds an Rfc2898DeriveBytes from `this.Pass` and `this.Salt` and takes 32 bytes, which the comment ties to KEY_LENGTH counted in bits. It allocates a buffer the length of `cipherTextBytes` and sets up a RijndaelManaged in CBC mode with that key and `this.IV`. It then calls `cryptoStream.Read` in a loop until it returns 0, adding up `count`, and decodes UTF-8 from the first `count` bytes. The logic is fine. The problem is that the key sits in `bytes` and the output buffer in `array`, so the careful comments about buffer sizing and repeated reads describe a variable whose name gives no hint of its role.

I'll rename them to `keyBytes` and `plainTextBytes` and update every use: the CreateDecryptor call, both arguments to Read that depend on the buffer, and the GetString call. I'm deliberately not restructuring the read, for example by moving to a StreamReader or copying into a MemoryStream. The existing loop is already correct for streams that return one block per Read, and a rename-only change is easy to review. Writing the attribute as `[System.Serializable]` resolves to the same type, so the class's serialization doesn't change. The locals are local, so nothing outside the method needs touching.

A test should decrypt a known ciphertext that spans several blocks and check that the same text comes back. It should also cover an empty-plaintext case to confirm the trimmed count still works.